In the capture code, some locals and parameters have vague names like `obj`, `cap` and `so`, so readers can't tell what they hold. I want descriptive names that say they hold the spawned cage object, its cage component and the character being checked. Behaviour must stay exactly the same.

In `Capture`, once the target is confirmed down, the spawned cage is held in a `GameObject` named `obj`. Its `CaptureCage` component sits in a local named `cap`, which is then told to `CaptureIt` the target. `CheckKnockOut` takes a `BehaviourControl` named `so` and reads that character's `KnockOut` action into `targetKo`. None of these names says what the value is. `so` in particular is unclear, and `cap` could be misread as a cap or capacity. I'll rename them to `cageObject`, `captureCage` and `character`. A fuller refactor is tempting, for example removing the side effect where `CheckKnockOut` writes `targetKo`. I'm leaving that alone because the doc comment already describes it and changing it would alter behaviour.

All three names are locals or a private parameter, so no other code should reference them. `CaptureSelf` also calls its cage `obj`, so I'll rename that to `cageObject` too, to keep the two consistent. Its `SendMessage` call with `DontRequireReceiver` stays as it is. No new test is needed. The project should compile, and existing capture behaviour should be unchanged: the cage spawns, the item is added, and the capture is tracked.